The hex dump view renders HTML, so the plain text from HexDumpHelper.Dump shows up garbled. Lines run together, column alignment is lost, and characters like '<' or '&' in the text column get read as markup. The dump should display exactly as formatted.

Today Dump builds one line per bytesPerLine bytes: an eight-hex-digit offset, the bytes in hex with the last line padded, and a text column where anything not printable ASCII becomes '.'. It returns the builder's string as is. The view that shows it treats its content as HTML. Newlines and runs of spaces therefore collapse. The printable text column can also hold '<', '>' or '&', which the view would parse as tags or entities instead of showing them.

I'd rather fix this in the helper than in the view, because the helper is where the output is known to be a fixed-width text block. I'll HTML-encode the whole built string with WebUtility.HtmlEncode and wrap it in a pre element, which keeps lines and columns. I'll also update the doc comment to say this. Anything else that calls Dump and expects plain text would now get markup, so its callers still need a look. A test should feed bytes such as '<', '&' and '>' and assert they come back as entities inside a single pre element, with spacing and line breaks unchanged.